In the Android dialog fragments, the typed view-model accessors have misleading names. The announcement HTML dialog exposes its AnnouncementHTMLViewModel under a "template" name, and the user message dialog calls its accessor "Legend". Anyone reading or calling them is led to the wrong view model. Each accessor should be named after the type it returns.

The announcement dialog has a property, AnnouncementTemplateViewModel, that casts base.ViewModel to AnnouncementHTMLViewModel. The WebView setup uses it to load Announcement.Text as HTML with an empty base URL. The name suggests a template view model, but the cast and the doc comment both say it only works with the HTML one. UserMessageFragment has the same problem: its accessor is called LegendViewModel, and a comment has to explain the mismatch. I'll rename the announcement property to AnnouncementHTMLViewModel and the user message accessor to UserMessageViewModel. Renaming is clearer than keeping the old names and adding more comments.

Inside the class, the property now has the same name as its type. In C# the cast expression still resolves to the type, and member access resolves through the property, so that is fine. The behaviour does not change: the same cast throws for any other type, and Announcement still has to be non-null. Other code that used the old property names, possibly bindings or layout references, still needs a search. A build plus opening each dialog once should confirm the HTML loads and the close button still works.